When a received-message rule is created or renamed, nothing stops it from taking a name another rule already uses. Two rules can then share one name, which makes them confusing to tell apart in the editor. Saving under a name that belongs to a different rule should be caught.

The received-message rule model loads rules by id through Dapper, inside a ConnectionScope, but it has no way to ask whether a RuleName is already in use. I want a small check beside the existing lookup. It opens the same scope and passes info.Transaction, then counts ReceivedMessageRule rows with that RuleName whose id differs from the given one. Excluding the rule's own id matters. Re-saving a rule under its current name must not count as a clash, and a new rule is probably passed with id 0, which no stored row has. Whether the comparison is case-sensitive depends on the column's collation, and that still needs a look. The validation or controller code that calls this still needs wiring, and that is probably where the localized error message belongs.

While I'm here, the Path alias for Mimerex.API.Path looks unused in this file, so it can go. I still need to confirm that nothing here refers to Path. Mimerex.API stays imported either way. A test should pin down four cases: a second rule with an existing name is rejected, renaming a rule to its own name passes, a free name passes, and two different names never clash.